The test helper that switches to the wizard container and back checks the result right after executing the command. It ignores work the switch posts for later, which in the real app runs on idle before the user's next action. The test should see the settled state the user would see.

Right now the helper runs everything on the UI thread through UiThread.Run. It executes CmdSelectWizardContainer, passes the result of asserting that Gui.SelectedFormContainer is a WizFormContainer to check, and in a finally runs CmdSelectStandardContainer before asserting StdFormContainer. Any work the container switch posts to be done later never runs inside the test. So check sees a half-finished switch, and the switch back to the standard container may also leave posted work pending. That can leak into the next test or hide failures in that deferred work.

Calling Commands.Manager.Idle() after each Execute copies what the app's idle loop does before the user's next action. Pumping a whole dispatcher would be broader than needed, and a sleep would be flaky. The finally block needs the same Idle call so the restore settles before the StdFormContainer assertion. I should probably confirm that Idle runs all posted work and not only one item. The test should pin down that both container switches are fully settled when asserted.